The inline comments in the pinball flipper script, and in several other gameplay scripts, show up as strings of accented Latin characters. They are Korean notes saved in a Korean code page and now read as Western text, so nobody can understand them in the editor, in reviews or in search. Please bring back the Korean wording of these comments as proper UTF-8 text across the affected scripts. Keep the code and its behaviour exactly as they are. Any later translation or cleanup will build on this readable text.

`PinBallControl` drives a flipper. It has a `centerLeft` flag, `wantAngle` and `originalAngle`, a `_direction` and `_power` for the impulse, and a `canFire` gate. The short intro coroutine plays audio clip 20. The trigger handler accepts "potan"-tagged objects, and also objects on layers 18 through 21 whose tag is not "merge". For that layer case it pushes the collider's parent instead. `PinBallTiming` rotates the flipper to plus or minus `wantAngle`, applies the impulse, rotates back to `originalAngle` and, after another 0.3 s, sets `canFire` true again. None of this logic is in question. The only problem is the `//` comments on the fields, the audio call, the tag and layer checks, the `centerLeft` branches and the final reset. They render as garbled Latin-1 runs.

The cause is an encoding mismatch, not damaged content. The comment bytes are Korean written in a legacy Korean code page, and current tools open the file as a Western single-byte encoding. The fix is to store those comments as the Hangul text they were meant to be, encoded in UTF-8. Then every editor and diff tool shows them the same way without a manual encoding setting.

I could delete the comments, or write new English ones from my reading of the code. Deleting them throws away the authors' intent. That includes notes the code alone does not make obvious, such as the remark on the layer check about which objects are excluded. Rewriting in English now would mean guessing at notes I cannot yet read. Restoring the Korean first keeps the meaning intact, and translation can follow as a separate step. The English `///` summaries and `//` notes already in the file stay untouched. A few of the restored words are still unclear to me, for example the note on the intro audio call and the ones on the two `centerLeft` branches. I will leave them as they come out rather than invent a meaning for them.

This has to be done file by file across the project, not only here. `PulleyRopeControl`, `NailControl` and `ParkLiftControl` carry the same kind of comments on lift speeds, check flags and collision handlers. I have to touch only comment text. The stray double semicolon after the `realLength` expression in the pulley script, for instance, is code, and I leave it alone. I also want the line endings and surrounding whitespace of each file to stay as they are, so the history shows only comment changes. Whether the project expects a byte-order mark on UTF-8 sources still needs a look, so the files match whatever convention the rest of the scripts follow.

The edge case that matters is accidentally altering a code token while editing these lines. Several comments sit right after identifiers or string literals such as "potan" and "merge", and one sits right after an opening brace. A slip there would change behaviour silently. So I will compare the code parts of every edited line before and after, with comments stripped, and expect them to be identical.

To verify, the project should compile with no new warnings. A check over the scripts should find no comment text made of Latin-1 supplement characters, and should confirm that each edited file is valid UTF-8. Behaviour checks are simple because nothing changes. The flipper still fires once per `canFire` window. It still pushes "potan" objects and the parents of layer 18–21 non-"merge" objects. It still returns to `originalAngle`.